HTML reports built from a report definition fail when their templates use declared datasets. Lists made from `%%ForEach%%` and single fields such as `%%top.Name%%` outside a loop stay empty or error out. Both should show the data they query.

The report constructor takes the template folder from xpApp.PathReportsFiles, and the file prefix and title from RepDef. It does not copy RepDef.DBCx, so the report has no database connection of its own. Then, in the macro replacement routine, MacroParser gets the user, the declared datasets and the default replacement method. The Ini, Details and End templates are expanded next, but nothing ever opens the declared datasets. So a ForEach over a dataset, or a dataset field outside a loop, has no rows to read, and probably no connection to read them through.

I'll set DBCx from RepDef in the constructor, next to the other RepDef copies. Then I'll call MacroParser.OpenDeclaredDataSets after the parser is configured and before any template is expanded, because the Base format macros insert the Ini, Details and End text. I still need to check that OpenDeclaredDataSets uses the report's DBCx, and how it behaves when a report declares no datasets. A test should render a report from a definition and check the ForEach rows in query order, plus the first row of a dataset field used outside a ForEach.